Under Mono, the test helper that opens a third-party panel control lets the vendor view end up with its window created on the framework's initialization thread instead of the UI thread. The helper should make sure the control's window exists on the UI thread first, so tests behave as they do on .NET.

Open currently adds the control to a new Form and shows the form. It then assigns the symbol table, sets OwnerPanel and calls OnSymbolTableChanged, and only after that sets control.Visible to true. Per the comment, the symbol table change starts the framework's initialization thread, and that thread calls Control.Invoke on the control. On .NET, Invoke marshals to the form's thread once the form has a handle. Mono instead runs the call on the calling thread whenever the control itself has no window, whatever the form has. The vendor view then gets its window on the initialization thread. My reading is that the control still has no window at that point because it only becomes visible afterwards.

The fix I want is to make the control visible right after form.Show(), before anything touches the symbol table. That should give the control its window on the UI thread first. I'd rather not add platform-specific marshalling. I also still need to check that nothing relies on the control being invisible while OnSymbolTableChanged runs. A test on Mono should pin down that the vendor view's window belongs to the UI thread.